The data source editor and its data loading code are full of redundant casts, such as casting record indexes to int and comparing enums through int casts. These obscure what the code does and hide type mismatches. The code should read cleanly and keep its current behavior.

In the editor, the calls to IO.LoadBoundFields pass this.DataSource.ActiveRecordIndex and prop.BoundParentProperty.BoundRecordIndex through an explicit (int) cast. The DataSourceType check elsewhere wraps both sides of an enum comparison in int casts and extra parentheses. None of this changes meaning as long as the index properties are already int and the comparison is between values of the same enum. So I want to drop the casts and compare DataSource.DataSourceTypeConstants values directly. The code then states its intent, and the compiler flags any real type mismatch instead of a cast hiding it.

Before removing a cast, I need to confirm what each property is declared as. If ActiveRecordIndex or BoundRecordIndex is long, nullable, or some other type, dropping the cast would either fail to compile or pick a different LoadBoundFields overload. That check is the main risk here. Since behavior should not change, existing tests that load bound fields for the active record and for a parent's selected record should still pass. A quick check that an Outside source skips the file-reading branch covers the enum comparison.